The employee column list declares all of its columns, including code, full name, department, position, profession, phone, mobile phone and e-mail, with the generic `CommonColumn` type instead of a real data type. Other reference lists are moving to a common set of types: `String` for text and `Decimal` for money. The employee list stands out as inconsistent. Its columns should be declared as `String`, so that grids and filters treat them as text like the matching partner and fixed-asset columns. Names, captions, order and the optional code and caption columns should stay as they are.

The method builds a list of data view columns for an employee reference. It adds a code column only when includeCode is set, and a caption (FIO) column only when includeCaption is set. These two always come first. It then always adds six detail columns in a fixed order: department, position, profession, phone, mobile phone and e-mail. Every column is constructed with Core.DataColumnType.CommonColumn. That tells a consumer nothing about the values. It is also out of line with the partner, analytic group and fixed-asset lists, which are being moved from Text and Client to String, and with the service price columns, which move from dtMoney to Decimal.

The cause is simply that this list uses a catch-all type where a concrete one is wanted. All eight possible columns hold textual data. Codes and names are text. Department, position and profession are captions. Phones and e-mail are free-form strings. Phone numbers in particular must stay text so that a leading plus or zero is not lost. So String is the right type for every one of them, and nothing here needs a numeric or logical type. That differs from the partner list, where PartVATPayer uses Logic.

I could leave CommonColumn in place and only touch the other lists. But the point of the wider effort is one vocabulary of column types, and CommonColumn is probably among the members being phased out alongside Text, Client and dtMoney. Changing only the type argument keeps everything else identical. NamePrefix-based names, the field names, captions from Core.Resources and from this project's Resources.Resources (Department, Profession), the Group, and the order all stay as they are. Here the field name passed to the constructor is also prefixed with NamePrefix, whereas the partner list passes a bare field name. I leave that alone, since changing it would alter how bindings resolve and is outside this task.

The open question is whether any consumer relied on CommonColumn having special behaviour, such as a default formatter, a filter editor or a "treat as anything" comparison. That still needs a look across the grid and filter code before I assume String renders the same. It also needs a check that nothing compares against DataColumnType.CommonColumn explicitly. If the enum member is being removed, any remaining references elsewhere have to move too.

A test should call the method with each combination of includeCode and includeCaption. It should check that the result has six, seven or eight columns. The code column, when requested, should come before the caption column, and both should precede the six detail columns in the stated order. Every column should report DataColumnType.String, and names and captions should carry the given prefixes unchanged.